When a background request with no loading mask finishes, or when pending requests are flushed, the loading mask gets re-evaluated anyway. A mask shown by other code can be hidden by surprise. Only the end of a masked request should affect the mask.

Right now, when a response is matched by sequence number, the code removes the entry from mPendingRequests and calls UpdateMask. That happens whatever the request's showMask was. The bulk path that copies mPendingRequests.Values into a list and clears the dictionary also calls UpdateMask every time. UpdateMask hides the mask once no masked request is waiting. So a silent request that finishes while no masked request is pending hides a mask that something else is showing, for example another screen's loading overlay.

The fix is to call UpdateMask only when the ending request had showMask set. In the bulk path, that means only when any entry in the list had it. I'm keeping UpdateMask itself as it is. Changing its rule about when to hide would touch every caller. I'll add to its doc comment that it is meant for when a masked request ends. Edge cases are an empty pending list, which should make no call, and a mix of masked and unmasked requests. Tests should check that finishing an unmasked request leaves an externally shown mask visible, and that finishing the last masked request still hides the mask.